Several test classes each carry their own private copy of a small helper that reads a file the game has saved under the test data directory. The copies differ slightly: one takes path segments, the others take a single slash-separated relative path. This duplication makes the tests harder to keep consistent, and any change to where saved data lives would need edits in every class. I want one shared way for all tests to read saved game files, accepting both calling styles, so each test class stops defining its own.

Today ScreenTests, MenuShopTests, InRunTests and ProgressTests each define a static Saved method that calls File.ReadAllText on a path built with Path.Combine from GameHarness.dataPath. ScreenTests' version takes params string[] and combines the segments, so its callers write Saved("UserData", "UserData.json"). The others take one string such as "UserData/UserData.json". The behaviour is the same, but the copies have drifted in signature.

GameHarness already owns dataPath, so it is the natural home for a single reader. I'll move the method there and point every call at it. Because it takes params string[] and combines the segments, it serves both the ScreenTests style and the single-path style used elsewhere. A forward-slash relative path passed as one segment should still resolve, since the existing copies already rely on that. Keeping the existing variadic form avoids rewriting call sites in the different classes into one style. Once the local helpers go, ScreenTests and InRunTests no longer need System.IO. ProgressTests keeps its Save writer, which still uses Directory, File and Path, so its import stays. Other test files that have their own copy probably need the same treatment, and I still need to check for them.

No behaviour should change, so the existing assertions on UserData.json, TutorialData.json, the BoostData files, Statistics.json and the achievement files are the check. They must still pass through the shared helper using both the segmented and the single-path call forms.